The road stakeout interval dialog is out of step with the rest of the app. Its Cancel and OK labels still come from the old ApplicationStateExt string lookup, and it reads the axis index under an external DataExchange key. It should use the shared surveying string table and the same parameter-key convention as its stakeout interval extra, matching the neighbouring road screens.

Right now OnCreate labels the Cancel and OK buttons with ApplicationStateExt.GetString(0x5381) and ApplicationStateExt.GetString(0x5500). It reads m_axisIndex from DataExchange.PARAM_AXISINDEX, defaulting to 0, while the interval already comes from PARAM_ROAD_STAKEOUT_INTERVAL. The screens around it are moving to current names, such as BottomBarButton.Cancel, OK and Help and local PARAM_ constants. So I switch both labels to Surveying.StringTable.GetString with the same ids, and read the axis index with PARAM_AXIS_INDEX. That keeps one lookup style and one key convention in this dialog. The alternative would be to keep a separate string helper and an external key class alive just for this screen.

The catch is the comment right below, which says the axis index comes from the DataExchange key and not from PARAM_AXIS_INDEX. That comment contradicts the new read. I need to check every caller that starts this activity. Each must put the index under PARAM_AXIS_INDEX, or the index silently falls back to 0 and the wrong axis gets staked. Then I rewrite the comment to match. A test should start the dialog with an axis index other than 0 and assert that m_axisIndex holds it. It should also check that both button labels resolve to the 0x5381 and 0x5500 strings.